The SharpShell logger fails when the handler runs inside a native host such as Explorer. There is no managed entry assembly there, so the log path cannot be worked out and nothing gets logged. Logging should work in that host too, with the file placed beside the handler's own assembly. Two smaller problems also need fixing. Timestamps use a 12-hour clock with no AM/PM marker, so morning and afternoon entries look the same. A write that fails can leave the log file open.

`log_path` is a static field built from `Assembly.GetEntryAssembly().Location`. Under Explorer, `GetEntryAssembly()` returns null, so the initializer throws. That probably makes the whole `logger` type fail to initialize, and every call to `log` fails, not just one. I considered a fixed directory or the working directory, but neither tells us where the handler lives. Falling back to `typeof(logger).Assembly` keeps the current location whenever an entry assembly exists, and otherwise puts the file beside the SharpShell assembly. Apps that run today keep the same path.

The timestamp format "hh.mm.ss.ffffff" gives 13:05 as 01.05, which can't be told apart from 1 a.m. I'm switching to "HH" and fixing the comment to match. The day part still uses the invariant short date. In `log`, the writer is only closed at the end of the try block, so an exception part-way through leaves it open. Closing it in a `finally` with `log?.Close()` covers the failure path. It also covers the case where opening failed and the writer is still null, assuming it is declared outside the try with a null default, which I still need to check. Closing a second time after a successful write should be harmless. The test should create an AppDomain with no entry assembly, log a unique message from inside it, and check that the file at `log_path` contains that message.